Several H2000 GDPR tests (the anonymisation pass, the background worker thread run twice against the same log, and the XML free-file cleanup) close any message boxes that pop up during the run but never check what those boxes said. If the code under test hits an error and shows the "ATTENZIONE ERRORE!" dialog, the test can still pass, as long as the data assertions happen to hold. These tests should fail whenever that error dialog appears, so that hidden failures in the GDPR routines surface instead of being silently dismissed.

Right now each of these tests wraps its call into clsFenleTo, whether bGdprAnonimH2000, GdprThreadStartAsync/GdprThreadStop or bFreeFileXml, in a Try/Finally whose Finally calls CloseMessageWindows(). That keeps a modal box from blocking the test host, but the return value is thrown away, so the test knows nothing about which windows were open. An error path in the library that reports through a message box and then carries on leaves no trace in the test outcome.

CloseMessageWindows already hands back a List(Of SeenWindow), and the new Terme tests use it that way, so I only need to capture it. I declare lstSeen before the Try, assign it in the Finally, and after End Try assert that no entry's Title equals "ATTENZIONE ERRORE!". The assertion has to go after the Finally and not inside it. If it sat in the Finally it could hide an exception thrown from the Try body. If the body throws, lstSeen is still assigned but the original exception propagates, which is the right thing to report. I match on the error title only, not on "no windows at all". Some informational boxes may be legitimate in these flows, and the other tests' assertions cover their behaviour.

The thread test is worth looking at more carefully. Two instances, oFenleTo and oSecond, run the worker until the log shows "CANCELLAZIONE STORICO XML TERMINATA" twice. A dialog raised from either worker thread should still be caught by CloseMessageWindows, assuming it enumerates the process's windows. That needs a quick look to confirm it isn't limited to the calling thread. In the free-file test, bFreeFileXml is called twice inside one Try, so a single check covers both passes.

What the tests pin down now is that the GDPR routines finish without reporting an error dialog, in addition to the existing checks on ANONIM values and file deletion. For Terme, APPPREN row lookup needs the same ID-based WHERE clause as CLI in modDati. I expect that fix to travel with the new Terme tests, which apply the same error-dialog check.